In UpdateCurrDestDistanceText the locals are called `num`, `numToConvert` and `converted`. They don't say what they hold. Rename them so a reader can tell the raw remaining distance apart from the value shown. The displayed text must not change, including its rounding, the 4-unit offset and the invariant-culture formatting.

Right now UpdateCurrDestDistanceText reads the remaining distance from miniMapRoutesScript into `num` and subtracts 4f from it. It then rounds half away from zero, floors the result into `numToConvert`, formats that with CultureInfo.InvariantCulture and assigns it to currDestDistText.text. The comments describe the arithmetic well, but `num` and `numToConvert` hide what each stage means. I'll rename them to `remainingDistance` and `shownDistance`. `converted` is clear enough as the string form, so I'll keep it.

This is a behaviour-preserving rename, so the arithmetic, the comments and the culture handling stay as they are. I'm not tidying the FloorToInt on an already-rounded value, because that would widen the change. Every use is local to the method, so nothing else needs updating. If a test exists or gets added, it should pin the documented cases: 57.5 gives "54" and 2.6 gives "-1", with a plain minus sign under any locale.